Three race bugs need fixing. After a boost is released, the player's car drops back to its base top speed and loses the selected car's bonus. A level with an unassigned player-car slot fails to start. Opponent horses keep animating after the race stops. Each should be covered by a test.

In `PlayerCarAI_CS`, `Awake` stores `OrignalMaxSpeed` from the inspector value. `Start` then calls `activateAcquiredPlayer`, which adds the selected car's bonus to `MaxSpeed`. When the boost button is released, `Update` resets `MaxSpeed` to the stale stored value, so the bonus is lost. The simplest fix is to store `OrignalMaxSpeed` again in `Start`, right after activation, rather than recalculating the bonus in `Update`. `DisableAllPlayerCars` calls `SetActive` on all six slots without a null check. An unassigned slot throws before the acquired car is switched on, even though `activateAcquiredPlayer` already maps empty slots to `Player_empty`. Skipping null slots there is less intrusive than making every scene fill all six.

In the race test, I check that `MaxSpeed` is 52 after the boost ends. I then reopen Level1 with `PlayerCar6` null and a `Player_empty` object, and check that `PlayerCar3` is active while `PlayerCar1` and `Player_empty` are not. The horse fix probably lives elsewhere and still needs a look. The test should show every opponent horse playing during the race and none playing once `Time.timeScale` reaches 0.